This COM-visible client class carries some noise that makes it harder to read and maintain. It imports System.IO.Compression, which nothing uses. It also writes names out in full where the surrounding namespace and the existing `using System` already cover them, such as the service interface type prefixed with its own namespace and `System.TimeoutException` in the catch blocks. I want the file tidied so these references read consistently and the unused import is gone, with no change in behaviour for the COM callers that depend on it.

The class lives in namespace KNmMcmacBD and already has `using System`. Even so, the `com` field and the ServiceWrapper construction in the reconnect method spell out `KNmMcmacBD.ServiceReference.IKNmMcmacWCF`. Several catch blocks spell out `System.TimeoutException`, among them the ones around AS_ApplyUpdates and AS_GetRecords and a later one that re-runs its call after InicializaServer. The `System.IO.Compression` import is probably unused, but I still need to confirm that nothing in the file touches a compression type before I drop it. If something does, the build will fail and tell me.

The cleanup is purely cosmetic. Inside namespace KNmMcmacBD, `ServiceReference.IKNmMcmacWCF` resolves to the same nested namespace. `TimeoutException` resolves through `using System`. The one risk is ambiguity. If another imported namespace, such as System.ServiceModel or KactusDiscovery, defined its own `TimeoutException` or `ServiceReference`, the short name could bind to the wrong type or fail to compile. I should check that KactusDiscovery has nothing with those names. A different type would change which exceptions trigger the reconnect-and-retry path, and that is the behaviour these catch blocks exist for.

I'm choosing not to add a `using KNmMcmacBD.ServiceReference` alias. The partially qualified form keeps it obvious where the WCF interface comes from, and it doesn't pull the proxy's other generated types into scope. No other files need changes. There is nothing new to test. A clean compile plus the existing behaviour, where a timeout on a service call triggers InicializaServer and a retry, is enough to confirm nothing shifted.